When a work order is mailed from the work order list ("Send work order e-mail"), the mail template for the order's status and approval can name its recipients as a work group instead of individual addresses. A template that names only a work group should send the mail to the e-mail addresses of the persons in that group. Today this case is not covered, and it is not clear that such a mail reaches anyone. Mailing a whole crew is a normal setup, so it should work and stay working.

Sending a work order by mail goes through cObjectForm.SendAsWorkOrderEMail. It picks the emailnotifications row for category 'WO' that matches the order's status_k and systemstatus (approval), then builds recipients, subject and body from that template. The work group path is the one I don't trust. Recipients from a to_arbeidsgruppe value have to be found by looking up t146person rows whose arbeidsgruppe matches and taking their epost. When that is the only recipient field filled in, the code probably has no direct address to fall back on, so any gap in the group lookup ends in no mail or in a prompt. I need to look at the send path and fix what it does with a group-only template.

Whatever the fix in the send path turns out to be, I want a test that drives the real user flow rather than calling the method directly. The test creates its own equipment and work order. It adds a person in a fresh work group with a known address, gruppe@dravoria.test. It then replaces the template for that order's exact status and approval with one that fills in only to_arbeidsgruppe, with attachment 'N' and subject and body under the current language suffix. I delete the existing templates first, and I match approval with nvl(approval, ' '), because an empty systemstatus has to match a null column. Otherwise an existing template from the setup could answer instead of mine. The group key is cut to 10 characters because it is probably bounded by the arbeidsgruppe column width. I should confirm that against the schema.

Next the test opens Job plan, then Work orders, selects the new order's row, and clicks SendWorkOrderEMail. The click happens while a local MailServer listens on JTLib.cStartData.SMTPHost and SMTPPort. The test looks for the single mail that carries the unique subject, so mails from other templates or earlier tests cannot confuse it. It then checks that this mail contains the group member's address.

If no mail arrives, the failure message lists start.Prompts. A missing-recipient dialog or an SMTP error then shows up directly instead of as a bare null. The test pins down the group-only case: no to address and no cc, only a work group. That is the case most likely to be dropped when recipients are gathered. Templates that mix groups with direct addresses are worth a separate look, but this test stays with the narrow case.